The enclosure status view gets fan, PSU and temperature readings by making its own extra call to the enclosure status API each time it refreshes. It manages a native buffer for that call, even though the enclosure object already reads a status buffer when it is built. The per-item readings should be decoded once, kept on the enclosure object next to the battery states, and copied along with it, so the view only formats them.

Today the enclosure class decodes the operating status, battery states and firmware version from the read buffer in its constructor, but not fans, PSUs or temperature sensors. The view model's UpdateEnclosureStatus fills that gap on its own. It builds a device_id_t and a req_param_encl_info_t, allocates a native buffer, and calls i2_getEnclosureStatus. If the call succeeds, it loops over mei_NumOfFans, mei_NumOfPsus and mei_NumOfTempSensors, decoding each entry with Decode and prefixing it with a 1-based number. That repeats a device call the enclosure object probably already made, and it keeps Marshal handling in UI code. I'll give the enclosure three string lists: FanStatus, PsuStatus and Temperatures. They are filled in the constructor with the same Decode calls against the readBuffer that is already there, using the info counts, right after the firmware version is set. The copy constructor must copy them as new lists, the same way it copies BatteryStates, so the copies don't share lists.

The numbering prefix is display formatting, so it stays in the view model as a small helper. The helper turns a null enclosure into an empty list, which covers the case the Enclosure null check used to cover. One behaviour changes. The view no longer checks the API return code itself, so its lists now depend entirely on what the constructor decodes. I need to confirm the constructor is only reached with a valid status buffer. Tests should check the list lengths match the info counts, the strings match the Decode output, copies are independent, and a null enclosure gives empty lists.